Several EMR reports fail to render when a facility name, user name, selected unit or parameter label contains an apostrophe. A unit called "St. Mary's Wing" or a user like "O'Neil" is enough. The header text is passed to Crystal as a quoted formula string, so the apostrophe ends the string early and the formula breaks. This should be fixed in every report that fills header fields this way. Any such name should print in the report header exactly as stored, and the report should still run.

This report fills its header formula fields by building Crystal formula text by hand. Each field's `FormulaFieldDefinition.Text` is set to a single-quoted string literal: an opening quote, sometimes a label such as "Task Type:  ", the raw value, then a closing quote. The values are `OrgUnitName` and `UserName` from the cached `SecurityContext`, and the `OrgUnitName` or `textvalue` attributes read from the parameter XML. They are joined in as they are. When one of them contains a single quote, the literal closes partway through and the rest is left dangling, so Crystal can't parse the formula and the report doesn't come up.

The fix is to escape each value by the rules of the language it is being placed into. In a Crystal single-quoted literal, an embedded quote is written as two quotes, so `.Replace("'", "''")` on each value is enough. I could switch to double-quoted literals, but that only moves the problem to names with double quotes. Passing the values as report parameters would mean editing the .rpt files, which is a much bigger change. Doubling the quote keeps every field's layout and label the same.

The date-range field builds its text from `dtBegin` and `dtEnd` using the fixed "M/d/yyyy" format. That output cannot contain a quote, so it needs no change. The "Task Completion" field reads a `textvalue` attribute like the others. I want to confirm where its values come from before deciding whether it needs the same treatment.

Adding `.Replace` directly on `OrgUnitName` and `UserName` changes one edge case. Today, joining in a null just produces an empty string. With the replace in place, a null would throw. I expect both are always filled once someone is logged in, but I should confirm that. The XML lookups already call `.Value` on the result of `SelectSingleNode`, so a missing attribute already fails there. Chaining the replace onto it adds no new way to fail.

The same pattern is copied across the EMR report classes. Other report files set `fldFacility`, `fldUser`, `fldPrmOrgUnit`, `fldUnit`, `fldTaskType`, `fldShift`, `fldRole`, `fldPrmOrderType` and others the same way, so each needs the same edit. I also need to search the project for any other spot that assigns to `FormulaFieldDefinition.Text` from user or parameter data.

For testing, I would run each affected report with an org unit name, user name and parameter text that each contain an apostrophe, such as "St. Mary's". The report should render, and the header should show the single apostrophe exactly as stored, not a doubled one. Values with no quote should print the same as before, and a value made of several apostrophes in a row should come through intact.